The warning about saving recovered files onto the scanned disk only works when the scanned disk is an image file, and it compares where the image file lives. If the user scans an image that is mounted through a loop device, or a real device whose partitions are mounted, saving into that mounted file system gets no warning, and it can overwrite the data being recovered. The check should recognize a destination that lives on the scanned disk itself, and it should answer "can't tell" when it cannot decide.

Today IsOnSameVolume returns null unless disk.h() is an existing file. It then compares the mount root that holds the image file with the mount root that holds the folder, using DriveInfo. That answers a different question: whether the destination sits beside the image on the same host file system. What matters is whether the destination's file system is backed by the scanned disk. On Linux I'll find the source device of the deepest mount point in /proc/mounts that contains the folder. If that source is a loop device or a partition of one, I'll follow its backing file. I'll then compare the result against the disk path, counting partitions such as sdb1 or nvme0n1p1 as belonging to their parent device. On Windows I'll only handle a volume opened by its letter, and return null otherwise. Mount paths with escaped spaces also need handling.

The test should build an 8 MiB ext4 image with mke2fs. A temp folder beside the image has to return false. When loop-mounting is allowed, lost+found inside the mount has to return true. Mounting may fail without privileges, so that half only runs when mount succeeds, and the test always cleans up.